At a wide free kick, a goalkeeper who is already standing on his spot gets a NaN position, and the match stops for good. A keeper who is already in place should simply stay there while the others move into position.

During wide free kick positioning, the keeper's run to his spot is stretched so that it ends when the other players arrive. cRun.scale multiplies each section's time by the factor. The factor callers pass is some arrival time divided by the run's stop. If the keeper is already on his spot, stop is 0, so the factor is infinite. Multiplying zero section times by infinity gives NaN, and getPosition then returns NaN for good. I fix this inside scale by returning early when run.stop is 0, because a run that is already over has no time to stretch. Fixing it there, rather than at each call site, covers every caller that divides by stop. Which other callers do that still needs a look.

The test builds the engine and gives the other team's keeper (teamPos[1]) a run built from his spot at x (0.5 − 52) × goalDirection and a zero vector. It prepares the next state, calls wideFreeKickPositioning, and asserts that getPosition(1).vx still equals the spot's x. A NaN would fail that equality.